The animal path planner keeps per-call scratch results in instance fields. The "is this cell a building animals go into" result is left behind by the open-cell check and then read by the cell validation, so correctness depends on call order. Several other fields are written and never needed. The animal's own movement code spells out the same building test separately, so the two can drift apart. I want the planner to behave exactly as now, with each check standing on its own and one shared definition of which buildings animals enter.

Right now `IsOpen` computes `goingIntoBuilding` as a side effect: the cell's main building is non-null, `CanAttachAnimal()` holds, and `GetLogic()` is non-null. `ValidateCellFunction` then calls `IsOpen(newTargetCell)` and reads that field to decide whether to cap entry by the building's attach point count. It works only because `IsOpen` happens to run on the same cell just before. `ret`, `valid`, `isOccupied`, `isCrossingWater` and `crossingWater` are also fields, although each only lives inside one method call. This is hidden shared state. Any reordering, or any future call to `IsOpen` on another cell in between, would quietly break the capacity check.

I'll make the building test a public static predicate on the planner that takes a cell and returns the same three-part condition. `IsOpen` uses it for its early return. `ValidateCellFunction` asks it directly about `newTargetCell` and no longer depends on the leftover field. Every other scratch value becomes a local, and the water branch collapses into a single returned expression with the same conditions in the same order. I considered just making `goingIntoBuilding` local and returning it through an out parameter from `IsOpen`. But `GameAnimal` already repeats the identical `house != null && CanAttachAnimal() && GetLogic() != null` test when deciding to switch to `EnterBuilding`. Making the predicate static and public lets that code call the planner's definition, so there is one source of truth.

Edge cases stay as before. `buildingMainCell` is still dereferenced without a null check, which matches the current code. The predicate runs twice for a validated cell, which is cheap. The capacity comparison is still a strict less-than against `GetAttachPoints().Length`, and it is only reached when the cell is already open.

Alongside this, `GameAnimal` needs to call the new predicate in place of its inline check. A test should confirm three things. A cell with an animal-taking building whose occupants equal its attach points is rejected, and one below capacity is accepted. `CheckPathValid` still fails when either the current or the target cell is closed. A boat-traffic water cell is open only when the animal boat is available and there is a boat way.